The synchronous wrappers in the survey question options API accept an operationIndex argument but never pass it on to their WithHttpInfo calls. Any synchronous delete, list, get-by-id, count, patch, post or put therefore records OperationIndex 0, whatever the caller supplies. The async wrappers already forward it. Callers who tag operations by index get wrong values whenever they use the blocking methods. The synchronous methods should honour operationIndex exactly as the async ones do, so both paths report the same index. The same gap appears in the other generated API classes and should be closed there too.

Each synchronous wrapper in this class takes an `int operationIndex = 0` parameter and then calls its WithHttpInfo counterpart without it. So the inner call falls back to that method's own default. The existing comments say as much: the inner call "always records an OperationIndex of 0 on this path." The async wrappers, such as `GetServiceSurveysByGrandparentIdQuestionsByParentIdOptionsAsync` and `PatchServiceSurveysByGrandparentIdQuestionsByParentIdOptionsByIdAsync`, forward `operationIndex` and the cancellation token. That makes the two paths disagree for the same logical request.

The cause is just the missing argument. The WithHttpInfo methods already have an operationIndex parameter, since the defaults rely on it. The fix is to append `operationIndex` as the last argument in each synchronous call: delete by id, the list, get by id, count, patch, post and put. All the other arguments stay where they are, and each wrapper still returns `localVarResponse.Data` as before, or returns nothing in the delete case.

One alternative the code suggests is to drop operationIndex from the synchronous signatures, since it does nothing there today. That would break callers who already pass it, and it would leave the two paths out of step. Another is to have the sync methods call the async ones and block, which adds deadlock risk and overhead for no gain. Forwarding the value is the smallest change that matches what the async path already does.

The comments need to change with the code. Several of them now describe the bug and would become false. In the async listing and async patch, the comments contrast the async wrapper with the synchronous one ("Unlike the synchronous listing…"), so I'll reduce them to stating that the wrapper forwards operationIndex and the token. In the get-by-id and post wrappers, the comments also carry other useful notes: paging arguments are sent when non-null, and only null is checked for the option body. I'll keep those notes and remove only the operationIndex clause. The same pattern runs through the other generated API classes, such as the sales opportunity forecast, SLA priorities and project board teams classes, so each of them needs the same one-argument forwarding and the same comment cleanup.

For edge cases, a caller who omits operationIndex still gets 0. That is the wrapper's own default, so behaviour stays the same for them. A caller who passes a non-zero value now sees that value reach the request options, which is the whole point. I should confirm that every WithHttpInfo overload this class calls actually ends with an `int operationIndex` parameter in that position. If one does not, the call could bind wrongly or fail to compile.

A test should call each synchronous wrapper with a distinctive operationIndex, say 7, and check that the request options the client receives carry OperationIndex 7. A stub client or an ExceptionFactory hook that captures the options would do this. The test should also check that omitting the argument still yields 0, and that the sync and async calls for the same operation record the same index. Running the same check across the other affected API classes would catch any wrapper missed in this sweep.